Every UI test class in the suite carries its own private copy of the same sign-in steps: wait for "Touch to start", tap the touch button, wait for the lobby's top bar, then wait for the panel transition to end. The equipment tests and the party tests each have one, and the modes tests have their own lobby and panel-settling helpers. These copies can drift apart, and a change to how login behaves would need the same edit in several places. Signing in to the lobby should be a single shared step that every test class uses, with no change in behaviour.

In this test class a static LogIn(Session) waits until the title shows "Touch to start", taps "touchButton_Obj" through the class's own Tap helper, which waits for panels to stop moving, waits for "GameLobby_Top/name_Text", and then runs the player until GamePanelManager reports no transition, for up to 5. The party tests hold an almost identical copy that taps through Session.Tap directly. The modes tests go further: they repeat the first three of these steps and also close the banner and the sign-in panel using their own Settled and TapSettled helpers.

The cause is that Session, the object every test already builds and disposes, has no notion of logging in. So I am moving the sequence onto Session as an instance method, LogIn, which does exactly those four steps. Each caller then becomes s.LogIn(). In this file that covers OpenEquip and each test that called LogIn(s) directly. One option was to keep a shared static helper in a test base class, but these classes do not share a base, and Session is the thing each test already holds.

One small difference: inside Session, the touch tap uses the plain Tap, not this class's settling Tap. That already matches what the party tests do. Right after the title comes up there should be no panel in motion, so I expect the plain tap to be enough, though a run will confirm it. The doc comment that described the local LogIn stays on the class for now. Since that helper is going away, I should probably fix or drop that comment.

The party tests need the same edit. The modes tests can move their lobby, Settled and TapSettled logic onto Session in the same way. This is a refactor, so the existing tests are the check: every equipment, party and modes test should still reach the lobby and pass without any change to its assertions. If a test stalls at "GameLobby_Top/name_Text", or a tap is lost to a moving panel, the shared method would need the settling tap after all.